The AI beautify entry's constructor uses callback names that do not match how the program editor describes those actions. For example, the callback that ends the overlay is called "hideOverlay", and the readiness hook is called "onReady". The editor should be able to create the entry using its own callback names, so the wiring reads correctly at the call site. Existing callers must keep working unchanged.

Today AiBeautifyEntry has one constructor. It takes the scene getter, the context getter, the delete and container callbacks, save, the capsule refresh and the overlay mount callback. Then come the overlay state, the busy setter and the end-overlay callback, followed by optional hooks for readiness, begin, visual hide, card-rect capture and preemption. The editor view model passes them by name as getScene, deleteWidgetById, deleteEmptyContainers, saveData, refreshCapsule, ensureOverlayMounted, overlay, hideOverlay and onReady. Those names say little about what the editor does with them. "hideOverlay" actually ends the beautify overlay, which is easy to confuse with the separate optional visual-hide hook. I want the editor to pass getCurrentScene, deleteWidgetByUuid, reanchorContainers, saveCanvas, updateCapsuleMode, mountOverlay, overlayState, endOverlay and ensureAiBeautifyReadyAsync instead.

Renaming the existing parameters would break any other caller that binds by the old names, so I will add a second constructor that only forwards. C# cannot overload on parameter names alone, and the types match slot for slot. So the new overload puts the overlay state first, and that is the only thing that sets the two apart. Positional callers of the old constructor still bind to it, because its first argument is a Func and not the overlay. All the work stays in the existing constructor, so behaviour does not fork. The optional hooks keep their null defaults and are passed straight through. The editor call site has to switch to the new names. A test should check that each callback reaches the right slot. In particular, endOverlay must land where the end callback goes, not on the visual-hide hook, and reanchorContainers must land where the empty-container cleanup goes.